In the DMP documentation management view, validation state carries over between refreshes. Validation errors stored for other records survive a clear whenever the visible error list is already empty. A successful validation can also leave the Datenannahmestelle info tooltip and the KV-Connect label visible from an earlier result. Clearing should reset everything, and a valid result should start from a clean display.

The clear routine only reassigns _ErrorItems inside the branch guarded by lvErrorInfo.Items.Count > 0. When the list view is empty but _ErrorItems still holds errors for other records, those errors survive and can reappear later. I am moving the new SortedList assignment out of that branch so it always runs. The Items.Clear call stays guarded, which is harmless. The existing comment describes the old behaviour, so I am rewriting it to match. This does change meaning: errors for all records are now dropped on every clear. Any caller that relied on keeping them probably needs a look.

In the isValid branch, _ulDatenannahmestelleInfo's tooltip and lblKVConnect are presumably set by the later Datenannahmestelle logic but never reset first. I am clearing the tooltip to an empty string and hiding the label before that logic, so it only re-enables them when the current result calls for it. Tests should check two things. Clearing with an empty list view still empties _ErrorItems. Validating a result that needs no KV-Connect leaves the label hidden and the tooltip empty.